The runtime-error line color in the text editor's line background decorator gets reset to the shared default every time this setup code runs, so a color chosen earlier for that instance is thrown away. A color that is already set should be kept.

In this setup code (probably the constructor or an initializer that receives the editor), each instance color field is copied from its static default on LineBackgroundDecorator: highlighted code, compile error, compile warning, runtime error and current execution line. For _colorLineRuntimeError this assignment is unconditional. Any value put into the field before this point, for example by a field initializer or a property setter that runs earlier, is silently replaced by s_colorLineRuntimeError. The fix is to copy the default only when _colorLineRuntimeError is still null, which keeps a preset value and still falls back to the shared default otherwise.

I am limiting this to the runtime-error color because that is the customization that gets lost. The other fields keep their unconditional copies, although the same pattern may be worth applying to them later. The null check assumes the field's type can be null, which I should confirm, since a non-nullable color struct would make the check meaningless. A test should pin down two cases: a runtime-error color set beforehand survives initialization, and an unset one ends up equal to s_colorLineRuntimeError.